The two batching routines that split the workbook's data table into batches use counter names that hide what they count. `caRowProcessing` holds the offset of rows already consumed, and `caRowInBatch` is really the 1-based number of the current batch, which is passed to the `syncPostLoadTable` callback and compared against `indexBatchSyncUnitInfoInit`. Because of these names, the resume logic is easy to misread as counting rows, not batches. The counters should be renamed so their meaning is obvious, with no change to how batches are formed, skipped, or stopped.

Both methods read the sheet with `GetDataTableInWorkbook`. Inside a do/while they take `Skip(caRowProcessing).Take(batchSize)` rows into a copied `DataTable`, then advance `caRowProcessing` by `batchSize` until it reaches `Rows.Count`. The second method also increments `caRowInBatch` once per loop. It only calls `syncPostLoadTable(dtCopySheet, caRowInBatch)` when that value is greater than `indexBatchSyncUnitInfoInit` and the callback is not null, and it sets `isStopped` and breaks if the callback returns false. So `caRowInBatch` is a batch ordinal, not a row count inside a batch. That mislabel is the whole problem.

I'll rename `caRowProcessing` to `rowsProcessed` in both methods and `caRowInBatch` to `batchIndex`. I'll keep these as local renames instead of extracting a shared batching helper, even though the two loops repeat the same slicing. A refactor would widen the change and risk altering the callback timing, and the goal here is readability only. Every comparison and increment stays exactly as it is. The early break on an empty table, the `>` test against `indexBatchSyncUnitInfoInit`, the callback argument, and the loop condition all remain. One quirk also stays: a row count that isn't a multiple of `batchSize` still produces a short final batch.

The variables are local, so nothing outside these methods needs updating. A test should confirm behaviour is unchanged. For a table of, say, 5 rows with a batch size of 2, the first method should return batches of 2, 2 and 1 rows. The second should call the callback with indices 1, 2, 3, skip indices not above `indexBatchSyncUnitInfoInit`, and return true when the callback returns false partway through.